Several local variables in the CAVSP code carry names that say nothing about their contents. Examples are an exception called `e1`, an assembly called `asm1`, and a type array and loop variable called `types2` and `type2` in the routine that scans AVSPEncoder subclasses for debug-message families. These names make the reflection scan and the exception handling harder to read and review. The wanted outcome is descriptive local names throughout, in line with the same cleanup in neighbouring files. Behaviour must stay exactly as it is.

The dequeue-signal method calls `m_ManualResetEventDequeueBufferIn.Set()` and logs any exception through `CLog.Log.AddException`, with the exception variable named `e1`. The family scan takes `Assembly.GetCallingAssembly()` into `asm1` and walks `asm1.GetTypes()` as `types2`/`type2`. For each subclass of `AVSPEncoder` it reads the `FAMILLE_NUM` field, builds a `KeyValuePair` keyed by the type's name, adds it to `m_AvspDebugMessageFamillies`, and then iterates the type's fields. The numbered suffixes suggest leftovers of copied code, and they hide what each variable holds.

I am renaming only: `e1` to `ex`, `asm1` to `callingAssembly`, `types2` to `assemblyTypes`, and `type2` to `assemblyType`. The name `callingAssembly` states plainly that the scan runs over the caller's assembly and not the executing one, which matters to anyone who moves this code. I am leaving `fi`, `test`, and `item` alone to keep the change small, although `test` could use a better name later. I am also not touching the French comments or the `(byte)` cast on `FAMILLE_NUM`. The cast's requirement is already documented, and changing it would change behaviour, which is out of scope for a rename.

Every use of each renamed variable must be updated consistently, including `Name`, `GetField`, and `GetFields`. The new names must not collide with other locals in the same methods, which I still need to check. A test should confirm that the family dictionary holds the same keys and type names as before, and that an exception raised by `Set` is still logged. Beyond that, a clean build is the main check.